The player takes commands one per line from standard input: click, type, key, wait, screen and quit. None of these can move a scrollbar. That means anything a slider controls, such as the sound and music volume in the options, cannot be changed from a script, and tests cannot check that those values are saved and shown again after a restart. The player needs a command that sets a chosen scrollbar on the current screen to a given value, and the usage message should list it.

Each command the player reads is handled by a switch on the command name. "click" finds a control by its text and then runs frames for SettleSeconds. "type" and "key" drive GuiDriver in the same way, and any unknown command prints the usage line. Scrollbars have no text, so clicking by text cannot reach them. I'll address them by position instead: "set N VALUE" takes the N-th control of kind "Scrollbar" among GuiDriver.LastDrawn, counting from 1, and hands it to GuiDriver.SetValue. Counting by position is enough for the options screen, where sound comes first and music second. GuiDriver.SetValue probably still needs to be written or checked in the driver, since this command relies on it.

The argument has to split into exactly two parts. The index must parse and fall within 1 to the number of scrollbars. The value must parse with NumberStyles.Float and the invariant culture, so that "0.5" reads the same under any locale. If any of these checks fail, or SetValue reports failure, the player prints "set: no scrollbar" followed by the argument and returns, just as click does when it finds nothing. Otherwise it settles like the other commands. The header comment and the usage line both need the new command. A test should set the sound and music bars, restart, and check the labels read 70% and 20%.